The test suite never checks ranged combat with a bow. Melee attacks and chat output have coverage, but nothing confirms that an equipped bow fires an arrow, that the arrow carries the damage, that the target gets the damage message in its combat channel, or that the weapon attack skill gains experience when it is saved. A bug in any of these would go unnoticed. I want an end-to-end test for this. I also want the progression typing helpers trimmed of extension methods that nothing calls any more, so the helper class stays small.

The test class already starts a replayed character and a second player, "bob", through `game.Replay` and `game.Player`. The save string passed to `Replay` can be rewritten to change the starting state. The `ProgressionTyping` extensions give me `Press` for pulsing an axis and a loop that keeps showing the contextual menu until the action appears, then clicks it. `Walk` and `Menu` also exist there. I believe nothing calls them any more, but I need to check the whole project before I delete them, since extension methods can be used from any test file.

For the bow test I can build the whole setup by rewriting the save. I equip an `Arc`, give the character "Attaque avec une arme" at level 1 with xp 0 and bar index 0, and move it from x 25 to x 22 so bob is within range without being adjacent. Bob clicks the Combats channel so damage lines reach his chat. The attacker waits, presses `SwitchTarget` twice to select bob, and pulses "Slot 1" to fire. I don't force a hit roll or a critical hit. The bow passes damage to its arrow, and crits are random, so the assertion has to accept any number after "vous inflige <color=red>" and must not expect an exact value.

The test should pin down three things. First, `list Projectile` reports at least one projectile shortly after the shot, which shows the arrow is a real object and not an instant hit. Second, bob's chat zone shows the attacker's name followed by "vous inflige". Third, after both processes are disposed, the saved file shows the skill still at level 1 with xp starting from a non-zero digit. The xp check has to come after the `using` blocks so the save has been written.

The timing could be fragile. A 0.4 second wait might catch the arrow before it spawns or after it hits. I use `WaitFor("Projectile: ")` with a regex that needs a count from 1 to 9, so a zero count fails clearly. If this turns out flaky, the wait is the first thing I would adjust.